The two Add overloads in the parameter set (one taking a value, one taking a factory) each branch on ContainsKey before writing. This makes a simple upsert look complicated. Reduce each to a single dictionary write while keeping overwrite-on-existing-name behaviour, null/empty name rejection, and locking unchanged.

Both Add overloads take _parameterLocker and then check _parameters.ContainsKey(name). If the name is present they assign through the indexer; otherwise they call _parameters.Add. The comments already state the intent: Add is an upsert and must not throw on a duplicate name. Assigning through the dictionary indexer does exactly that in both cases, so the branch adds nothing. It also does a second lookup. Because the work already happens under the lock, dropping the check does not open any race. I am replacing each body with a single indexer assignment and rewording the comment on the first overload so it no longer mentions the ContainsKey check.

For the factory overload, value() is still called once, inside the lock, before the store. If it throws, the assignment never runs and the dictionary is unchanged, which is what the existing comment promises. The name guard stays as it is. Tests should cover four cases: adding a new name, overwriting an existing name without an exception, a factory that is called exactly once, and a throwing factory that leaves the previous entry in place.